The clip-window calculation in the event viewer service stores a duration in a variable named startTimeSpan, yet it is used both to move the clip start before the event and to move the clip end after it. The name misleads readers into thinking it is a start point. Rename it so the code states what it really holds, with no change in behaviour.

Right now the method adds secBetweenFrames once per iteration for evenNumFrames / 2 iterations. The result is half the clip window: the comment's example of 6 frames at 2 s gives 6 s, so the window is the event time ±6 s. That value is subtracted from eventTime to get startTime and added to get endTime, and both are converted to universal time before GetClips is called. Because the variable is called startTimeSpan, it looks as if only the start depends on it, when it is really a symmetric offset. I'm renaming it to halfWindow and updating the comment that describes its formula.

This is a pure rename. The loop, the subtraction and addition, the UTC conversion and the GetClips call all stay exactly as they are, so existing tests should pass without edits and no new behaviour needs testing. If a test does exist, it should still check that startTime and endTime sit equally far on either side of eventTime. Alongside this I'm also tidying names elsewhere: the misspelled suppress constant and a loop variable called evp.